The side screen group mirrors each screen between its Left and Right parents, but the rotation signs are on the wrong side. Rotating a screen faces it the wrong way, and its mirrored partner flips with it. Rebuilding the screens also misbehaves. Screens under inactive objects survive the cleanup, and the old HUD marker objects stay in the scene as orphans. After several rebuilds, duplicate markers pile up. The wanted outcome is that editing a screen's rotation gives the correct mirrored pose on both sides, and that rebuilding leaves exactly one screen and one marker per data entry.

When a screen's transform is applied, the code checks whether it sits under the "Left" or "Right" parent. It then sets its own local pose and its mirrored sibling's pose at the same child index. Position mirroring negates x for the Left side, so the Left copy is the mirrored one. Rotation, however, puts the negated y and z Euler angles on the Right copy and the raw ones on the Left. That contradicts the position convention: the stored Data describes the Right-side pose, and the Left side should be its reflection.

For a mirror across the YZ plane, the y and z rotations must be negated on the same side that gets the negated x. So I swap the rotation signs in both branches, keeping x at 0 as it is now. The Left transform then always gets -y and -z, and the Right gets the data as stored, whichever copy is being edited. I am not changing the position or scale handling, since those already follow the convention. One thing to check is whether saved data was authored against the old signs. If it was, existing layouts will visibly rotate after this fix, and that is probably intended.

In createScreens, GetComponentsInChildren is called without includeInactive. Screens on deactivated GameObjects are therefore skipped, are never passed to RemoveElement, and end up duplicated when new ones are created. Passing true fixes that. SideScreenHud is also cleared without destroying its GameObject values, which leaks the marker objects. Destroying each value before the Clear fixes the leak. I considered leaving the markers for RemoveElement to handle, but it is unclear whether RemoveElement knows about the HUD dictionary, so the explicit Destroy is simpler. The same cleanup pattern applies to the sound and light beam groups, and they get the identical fix. The beam groups also need separate adjustments, such as limiting angle regeneration to the matching data and tinting middle versus side markers separately.

A test should build a group with one screen and set a non-zero y and z rotation on it. It should assert that the Right child has the raw angles, the Left child has the negated angles, and the Left x position is negated. This should hold whether the Left or the Right copy is the one being edited. Another test should deactivate one screen, rebuild, and assert that the child counts and the SideScreenHud count equal the number of childDatas, with no leftover marker objects.